RPG rockets misbehave in two ways. Resuming from pause turns physics back on for a rocket that has already exploded, so it can move or collide again. The rocket's serialized state also writes the rocket's own instance ID in the slot meant for its homing target, so synced copies lose their target. Both should be fixed.

The pause handler in RocketRPGController sets rigid_body.simulated to !pause and nothing else. On unpause, a rocket whose blow flag is already set gets simulated again, even though its explosion should keep it inert. I'll make the handler also require !blow, so unpausing never revives a spent rocket. Sibling projectiles get the same kind of fix, each gated on its own state flags (run, fly, blow, destroy). Here blow is the one that matters.

In the serialized bytes, slot 7 holds transform.gameObject.GetInstanceID(). That is the rocket itself, which is useless to whoever reads the state. It should be the instance ID of target. Since target can be null for a rocket without a lock, I'll write 0 in that case instead of dereferencing it. The setter side still needs a look, to confirm it reads slot 7 as a target ID and treats 0 as "no target". A test should check that pausing and unpausing after a blow leaves simulated false, and that serialization gives the target's ID, or 0 when target is null.